Under Mono, the test that shows SystemConfigurationViewer in the main window does not get a usable, mapped window. The main window was created on a different thread earlier. The test should get a real, visible main window on its own thread, and it should leave no window behind for later tests.

Right now the test adds the Type1077 communicator plugin, builds a SystemConfigurationViewer, calls ShowModule and then MainWindow.Show(). On cleanup it resets the command manager, shows an empty UserInterfaceModule and hides the main window. The trouble is that UserInterfaceManager.Instance.MainWindow may already exist with a handle made on another thread. Mono maps a window only on the thread that created its handle, so Show() from this test's thread gives nothing usable. Hiding it in cleanup keeps that stale handle around for the next test.

I dispose the main window before ShowModule so that the next access probably builds a fresh one on this thread. This rests on MainWindow recreating a disposed form on access, which I still need to confirm. In cleanup I dispose instead of hide, so no thread-bound handle survives. The GDT configuration test already has the same pattern and the same treatment. The check that matters is that the viewer's descendants are reachable and visible under Mono.